The licence endpoints have no test coverage. Listing licences at api/v4/licenses and activating a key at api/v4/license/activate can break without anyone noticing. A test should show that the list request succeeds, and that activating an invalid key is reported as not activated, both in the HTTP reply and in the response message published on the bus.

I'm adding a fact to KnxTests in the same style as its neighbours. It creates the client with ProjectsTests.Client(_services.Host) and opens a bus adapter with _services.Bus on ActivateLicenseResponseMessage.MessageTopic. The list call probably asks the plugin service for its plugins, and that service isn't running in this fixture. So the call should still succeed, but only after that request times out. I'll note this in a comment so the slowness isn't mistaken for a hang. I only assert IsSuccess on the JArray result, because its contents depend on the environment.

For activation I start Collect on the bus before posting. Otherwise the response message could arrive before anyone is listening. The predicate accepts everything and the count is 1. After the POST with an obviously invalid key, I check that the HTTP call succeeds and that its Body["Response"] is false. Then I await the collected answers and use Assert.Single, which takes the one message collected, with IsValidLicense false. No production code changes.